Where the generator control packets are built, a few byte assignments wrap plain hex literals in redundant (byte)(...) casts: the packet selector bytes 0x00 and 0x10 and the zero reset of byte 4. This clutters code that is already dense with bit arithmetic. Remove the noise without changing any packet contents, so the casts that really matter stand out.

Right now initCtrl[1], initCtrl[4] and initCtrlPkt2[1] get their values through (byte)(0x00) and (byte)(0x10). In C# an int constant that fits the byte range converts implicitly to byte, so these casts do nothing. The other casts nearby do real work: (byte)((int)generatorCtrlType + 30), the ACNetwork times 64 shift, and the power-flag ternary are all non-constant int expressions and need an explicit narrowing cast. Mixing needless casts with needed ones makes it harder to see where a value could actually be truncated. That matters here, because the comments point out that the AC network value must fit bits 6 and 7.

So I drop only the three casts on literals and leave every computed expression alone. I don't add named constants for the 0x00/0x10 selectors, because the comment above already says byte 1 tells the two packets apart, and that keeps the edit small. Nothing else needs to change, and the emitted bytes stay identical. A useful test builds both packets for a fixed type, ACNetwork, power, relay and AutoSync setting and compares them byte for byte with the current output. Byte 1 should be 0x00 in the first packet and 0x10 in the second, and byte 4 should still start at zero before the relay and AutoSync bits are set.